The smithing job tests set up their preconditions by calling test-only server hooks: they grant items directly with their reinforce level and options, raise the hero's level, and add gold to the server record before pushing it to the client. A real player or operator can't reach the game that way. Operators actually grant through chat-line commands such as @item, @reinforce, @gold and @hlevel. The tests should get their items, reinforcements, gold and hero level through those commands, so that they exercise the path operators use. Skill stone points can still come from the server's grant.

Today each smithing test reaches into the server. Grant(nickname, key, count, reinforce) calls GameplayServer.SmithGrant and waits for the stack count to rise. GiveGold locks GameState.Sync, bumps GoldReward and calls NotifyCurrency. The skill level-up test calls HeroLevelGrant. The option-exchange tests go further: they pass explicit option keys and values (1500 at 5, 1501 at 8) to SmithGrant, then assert that the exact keys swapped. None of this goes through anything a client or operator does. I want the setup to go through the operator's chat commands, which the Admin helper sends from the chat line.

For gold, GiveGold becomes a single Admin("@gold " + gold) and keeps the wait on m_gold, so it no longer needs a nickname. The hero level becomes Admin("@hlevel 2"). For items, I'm writing a new Count(key) that sums _stack_count over every inventory entry with that key. Before the grant I record the uids already held, send "@item key", and wait until the count rises. Then I pick the entry whose uid is new, falling back to Owned(key) when the grant only stacked onto an existing entry. Grant returns that uid as a long, because several tests need the identity of each piece, for example two relics or six coats of the same key.

Reinforce levels come from a follow-up command, and it has to be the right one for the item type. Artifacts take @areinforce, everything else takes @reinforce. I decide by checking p_data.p_item_type against fcE_ITEM_TYPE.Artifact. After the command I wait on FindItem(uid).p_reinforce_level reaching the requested value. A simpler approach would pass a reinforce argument to @item, but the commands exist as separate verbs, and keeping them separate matches what operators type.

Options are the awkward part. @item can't choose option keys, and an item's options are presumably drawn from its grade's option group. So the tests can no longer assert that Attack and Critical swap or that the value 8 moved. I'm replacing OptionOf with OptionsOf, which renders every option as key:value in order and returns an empty string when the item has none. The exchange tests snapshot both strings once both are non-empty. After processing, they require that the first item now shows the second's string and the second shows the first's. This still pins the swap without depending on random draws. One edge case: if both draws happen to produce identical options, the check passes trivially. That is weaker but not wrong. The variable names attack and critical stay, but the wait messages become "first" and "second".

Other details to watch. The Veteran Blade test used to receive the sixth stone with Grant(nickname, 1005, 1), which becomes Grant(1005); the stones are stackable, which is why waiting on the summed count matters. The artifact test still expects exactly nine inventory entries after the three grants, so each @item must create one entry. The header comment should now name the commands instead of SmithGrant and HeroLevelGrant. SkillStoneGrant remains a server call, since no command is used for stone points here.

Elsewhere, the server probably needs @item to roll options for graded items and @areinforce to handle artifacts; that needs a look. The hooks that are no longer called may be removable if nothing else uses them. The tests themselves should prove that each grant yields the expected piece, the reinforce level and the gold, and that option exchange and transfer swap the full option sets between the two chosen pieces.